Before the fog in this level, clicking a stone makes it speak, but the player cannot skip that dialogue. Releasing Fire1 during it does nothing, so every line has to be sat through. A Fire1 press made while a pre-fog dialogue is already playing should cut that dialogue. This applies to the trombone, xylophone, dobro (including its continuation) and choir stones. The click that makes a stone start talking must not cut the dialogue it has just started when the button comes back up.

Right now the Fire1 release handler checks E2_seleccion_piedra.antesNieblaCorrutina. For whichever of the trombone, xylophone, dobro, dobro-continuation or choir "hablando antes niebla" flags is set, it only stores E2_seleccion_piedra.objetoPulsado in objetoSeleccionado and never tells the stone anything, so no dialogue before the fog can be interrupted. I plan to send the matching stop message to that stone: stopTrombonAntesNiebla, stopXilofonoAntesNiebla, stopDobroAntesNiebla, stopContinuacionDobroAntesNiebla and stopCoroAntesNiebla. I still need to confirm that the stone scripts have receivers with exactly those names, because SendMessage with no receiver logs an error.

Sending the stops on every release would create a new problem. The click that makes a stone talk is itself a Fire1 press, and by the time the button is released the coroutine flag is probably already set, so the dialogue would be cut as soon as it starts. So I only want to cut on a release whose press began while a dialogue was already running. I'll store antesNieblaCorrutina into a field, dialogoEnCurso, at the end of each Update. On GetButtonDown I'll copy that previous-frame value into pulsadoEnDialogo. Reading the previous frame's value means it doesn't matter whether the stone's click handler sets the flag before or after this Update in the same frame. The release check then requires both antesNieblaCorrutina and pulsadoEnDialogo.

A press that starts during a dialogue and is released after the dialogue has ended naturally does nothing, because antesNieblaCorrutina is false by then. A test should cover three things. A single click on a silent stone plays its full dialogue. A second click during that dialogue sends the matching stop message. The later part of Update, after the pre-fog block, keeps its current behaviour.